In the machine lists, Mac computers show the same generic machine icon as every other computer, so they cannot be told apart at a glance. Unmanaged computers should also show the image meant for unmanaged systems, consistent with the rest of the console.

The image-index property picks the icon from `_machineData`. When `szType` is "mac" (compared case-insensitively) it returns `Images.Machine`, the same generic icon used elsewhere, so Macs look like any other computer. When `UnManagedApi.IsUnmanagedMachine(szScanType)` is true it returns `Images.UnmanagedDevice`. I want Macs to map to `Images.AppleIcon` and unmanaged machines to `Images.UnmanagedSystem`. The `Images` values I need probably come from `CyviVia.ManagementSuite.SoftwareDistribution.Data`, so this file needs that namespace imported. I will check whether an `Images` type in another imported namespace makes the reference ambiguous. I am only changing the returned values and leaving the branch logic alone.

The order of checks stays the same, so an unmanaged Mac still gets the Apple icon. The existing comment says a null `szType` throws, and that remains true. Tests should pin three cases: "mac" in any casing returns the `AppleIcon` index, an unmanaged scan type returns the `UnmanagedSystem` index, and the final else branch behaves as before. I also need to confirm that both enum values map to images that actually exist in the bound image list.